On the login window, passwords typed into the login password box and into the forgot-password box never reach the view model. Clicking the verify-code button does nothing. Login with a password, password reset and anonymous verify-code login therefore cannot work. Typed passwords should be picked up, and the verify-code button should start an anonymous verify-code login.

WPF's PasswordBox cannot be data-bound on its Password property, so the view model only learns the value if code-behind pushes it. Right now this view has a KeyDown handler on passwordBox but nothing that copies the text into LoginViewModel.Password. ForgotPwdPb has the same gap for ForgotPassword. VerifyCodeBtn_Click has an empty body. I will add PasswordChanged handlers that write each box's Password into the matching view-model property. The XAML has to wire these handlers to the two boxes, which I still need to do or check.

For the button, I take the view model from DataContext and call VerifyCodeLogin with LoginType.AnonymousVerifyCodeLogin as the parameter, but only when CanExecute(null) returns true, so the command's own guard still applies. Both handlers assume DataContext is a LoginViewModel. A null there would throw, which seems acceptable for this window. The two-step login control has the same problem, and I will probably copy PasswordPb into TwoStepVerifyPassword before its event fires. A test should show that typing updates Password and ForgotPassword, and that the click runs the command only when CanExecute allows it.